On mobile, a deal's USD volume always comes out as zero. The client never receives the base-to-USD rate that applied when the deal was filled, for full or light deals alike. The server now sends that rate, and the client should read it so that a deal's filled and closed volumes in USD reflect the real fill-time rate.

Right now ProtoDealToDealTranslator passes decimal.Zero where the deal's base-to-USD rate belongs, so every USD volume derived from it is zero. The server sends the rate as field 18 on ProtoDeal and field 9 on the light deal, named baseToUsdConversionRate. I'm adding it to both proto classes in the usual optional pattern: a nullable backing field, a ShouldSerialize check and a Reset method. That lets the translator tell "not sent" apart from a real value. When the field is absent, it keeps falling back to decimal.Zero, so older servers behave exactly as before.

I'm also including the field in each class's Log builder. LightDealTranslator builds a ProtoDeal from a light deal, so it needs to copy the rate across, or light deals would still come out zero. Because that copy assigns the value directly, an absent light rate becomes 0 but still counts as set. The result is zero either way, so this is harmless.

A test should translate a closing SELL deal with a rate of 1.1234, a filled volume of 100_000 and a closed volume of 50_000. It should pin FilledUsdVolume at 1,123.4 and ClosedUsdVolume at 561.7, using the symbol from the existing test helper.